The TeklifRepository partial files reach their database connection through unclear names. Most use `ehw`, and one uses `Db`. Stock prices come through `ehx`. Nobody can tell what these dependencies are without tracing them. Give the repository clearly named dependencies, used the same way in every partial file, so the code is easier to read and maintain.

In this file, the save path that checks `req.Satirlar` and `GetDuzenlemeLogAsync` both open their connection with `ehw.CreateOpenConnectionAsync()`. The sibling partials do the same through `ehw`, and one of them goes through a `Db` helper using `IsYeriApi.Infrastructure.Db`. Price lookups go through `ehx.GetSatisFiyatAsync`. The names say nothing about what they hold, and the two spellings for the connection source make the partials inconsistent.

I'm settling on a single descriptive field, `_connectionFactory`. Every call site, this file's two included, points at it. For the stock lookup I use `_stokRepository`. I'm not keeping `ehw` as an alias, because that would leave two names for one thing. The constructor and field declarations in another partial probably need updating, and so does DI registration. Behaviour should not change, so the existing tests should pass unchanged. A useful test checks that `GetDuzenlemeLogAsync` still clamps `limit` between 1 and `SiraYorungePayi`, with 200 used when the value is null.